When a theme's logo path is relative, the report theme fails to load the logo, because System.Uri rejects relative paths or misreads them even though the file exists. Logos given by relative path should load the same way as absolute ones, so reports show the branding.

Both theme factories in ReportTheme check whether the logo file exists. If it does, they build a BitmapImage from new System.Uri(logoPath). If it does not, they use an empty BitmapImage. The existence check probably works with a relative path, since file APIs resolve it against the working directory. The single-argument Uri constructor expects an absolute URI, though. A relative path like "Assets/logo.png" either throws a UriFormatException or is not read as a local file. So a logo that passes the check can still fail to load.

The fix is to pass the path through Path.GetFullPath before building the Uri, in both the light and dark factories. This resolves it against the same working directory the existence check uses, so the two stay consistent. An absolute path goes through unchanged. I could build the Uri with UriKind.Relative instead, but WPF would then resolve it as a pack or application resource, not a file on disk. That is not what logoPath means here. The file probably needs System.IO imported for Path. A test should give a relative path to an existing image and check that Logo loads with the right pixel size. It should also check that an absolute path still works and that a missing file still gives the empty image.